The Matcher and gunpowder classes in this test helper have accumulated noise that makes them harder to read and review. Casts wrap simple identifiers in extra parentheses, void methods such as toFail end with a bare return, a negated boolean sits inside needless parentheses, and the befores list is cast to IEnumerable before being handed to the Array constructor. I want this tidied into ordinary, idiomatic C# with no change in behaviour. Position checks, pass/fail reporting and the test queue must all work exactly as they do now. The goal is code that is quicker to read and maintain.

Right now the position matcher compares Vector3.Distance of the cast position against the expected vector, in both the negated and normal branches. The cast is written with the operand in its own parentheses even though p is a plain identifier. In gunpowder.Start the check reads !(testsFinished), and current is cast to Boo.Lang.Hash with the same wrapped form before "befores" and "test" are indexed. None of these parentheses change precedence. An indexer binds tighter than a cast, so the outer parentheses around the cast must stay, but a lone identifier needs no grouping, so I can drop the inner ones without changing meaning. The trailing return at the end of the method before toFail, and at the end of toFail, is simply how a void method ends, so it can go too.

The one edit that needs real care is in addTest. There beforesToRun is passed to new UnityScript.Lang.Array through an explicit cast to System.Collections.IEnumerable. Removing a cast can change which constructor overload the compiler picks. I still need to look at how beforesToRun is declared and which overloads Array offers. If it is probably an Array or something else that already implements IEnumerable, and no more specific overload such as a params object[] or a copy-from-Array constructor outranks the IEnumerable one, the result is the same: a fresh copy of the current befores. If a different overload would bind, for example one that wraps the whole list as a single element, I should keep the cast.

Nothing outside this file should need to change, since no signatures or public members are touched. To verify, I'd run a suite where beforeEach hooks are registered before several tests. Each test should still see its befores invoked in order, and later additions to beforesToRun should not leak into tests already queued. The matcher should still report the same messages for matching and non-matching positions, with and without negation, and toPass/toFail should behave unchanged.